The graph form's drawing code is hard to read and maintain. Its third trace is stored in fields named PointF and PointF0, which clash with the System.Drawing.PointF type and don't match the pen and checkbox that control that trace (PenT, TBox). Locals are called point, point1, num1, solidBrush2 and similar, so it is hard to tell what each one draws. There is an unused Microsoft.VisualBasic import and many redundant casts. Please tidy this up so the code says what it does, without changing anything the user sees on the graph.

The form plots three traces on a picture box. Red comes from Px, green from Sx, and the third comes from Ix, drawn with PenT when TBox is checked. Each trace keeps a current point and a previous point. For the first two these are PointP/PointP0 and PointS/PointS0. The third trace uses PointF/PointF0, and that name is a real hazard because System.Drawing.PointF is a type this file can reach. Someone reading "this.PointF.X" has to stop and work out whether it means the field or the struct. Everything else about that trace is keyed on the letter T, so I'm renaming the pair to PointT and PointT0. I'll update every use: ClearPictureBox, the resize path that sets Y0, PlotPST, the TBox drawing block, and the step where the current point is copied to the previous one.

The locals in ClearPictureBox are just as opaque. A pen named penAxis sits right next to the field PenAxis, and they differ only in case, yet one is the black line at row 6 and the other is the grid pen. I'll call the local zeroAxisPen. The point/point1 pair becomes lineStart/lineEnd. The height loop counter becomes row, and num1/num2 become y and x. Two dead assignments go: point.X = 0 and point1.X = clientRectangle.Width. Both values were already set when the points were constructed, so removing them doesn't change anything. In PlotDivisionMsg, height1 becomes textY, and the three text anchors become timeTextPos, positionTextPos and speedTextPos. solidBrush1/2/3 become blackBrush, redBrush and greenBrush to match their colours.

The casts need more care than the renames. The (double) casts on GraphForm.mainForm.Px, Sx and Ix are only redundant if VKDPI is already a double. In that case the multiplication promotes to double anyway. The same holds for (double)this.TM * this.HKDPI * 3: the product is evaluated left to right, so TM times HKDPI must already be floating point. If either of HKDPI or VKDPI were an integer type, dropping the cast would silently switch to integer arithmetic and shift the plot. I'll confirm both fields are declared double before removing the casts. The (float) casts on the DrawString coordinates are safe to drop, because int converts implicitly to float and the overload taking float x and y is still the one chosen.

For the import, I'll check that nothing else in the file uses Microsoft.VisualBasic, such as Interaction or Strings helpers, before removing it. The compiler will tell me quickly if I missed something.

I considered tackling the duplicated range branches as well. The R1/R2/R10/else ladder is repeated for the Y offsets in several methods, and a helper returning the mm-per-division divisor would fold them together. I'm deliberately not doing that here. The branches are not laid out identically in every method, so merging them is a behavioural question, not a naming one. Keeping this change purely about names, casts and dead code means it can be reviewed line by line with no doubt that the output is identical.

To check the result, I'd render the form with each combination of time-base and range radio buttons and with each of the P/S/T boxes toggled. The pixels should match the current build exactly. That covers grid lines, the black zero line, the scale captions in their three colours, and the traces, including the wrap back to ClearPictureBox when X0 + TM·HKDPI·3 exceeds the picture box width. It's particularly worth confirming that the T trace still draws from the previous point to the current one after the rename.